The mail, calendar and account enums use inconsistent names: all-caps protocol members like IMAP and POP3 sit beside mixed case, server types carry Incoming and Outgoing prefixes, and Gmail counts as a separate incoming kind even though it is just another mail account. Please bring these names into one consistent scheme, drop Gmail as its own account and server kind, and keep every mapping between account types, server types and MailKit socket options working, so that converting an account type to a server type and back still returns the original.

Right now GetServerType maps four incoming account kinds (IMAP, POP3, Exchange, Gmail) to IncomingImap, IncomingPop3, IncomingExchange and IncomingGmail. GetAccountType reverses those four. Outgoing types such as OutgoingSmtp have no case there, so they fall through to default(MailAccountType). The socket option mapping turns MailSecureSocketOptions.SslOnConnect into MailKit's SslOnConnect. The naming is the real problem. The Incoming/Outgoing prefix only repeats what the settings object already records, and the separate Gmail kind doubles the other incoming cases.

I'm renaming the members, not adding aliases or an adapter layer. Old and new names living side by side would keep the confusion alive. The switches shrink to three incoming cases in each direction, and the doc comment changes from "four" to "three" so the round-trip claim stays accurate. The socket option becomes SslTlsOnConnect on our side. It still maps to MailKit's SslOnConnect, because MailKit's own names don't change. The same cleanup renames ServerType.OutgoingSmtp to Smtp in the host-data extension, OperationStatus.Ready to Idle in the local calendar spooler, and AccountType.Email to Mail in the mail context, along with its comment.

Whatever referenced Gmail or the old names elsewhere still needs a look. That includes any stored or serialized enum values, which could change meaning after a rename or removal. Tests should check that Imap, Pop3 and Exchange survive GetServerType followed by GetAccountType, that Smtp maps to the default account type, and that SslTlsOnConnect yields MailKit's SslOnConnect.